The listener queues a component for re-engineering whenever a stamped end's forces change, even when the user never asked for it. Once a component is marked not to re-engineer, it stays excluded for good. Only ends the user sets to re-engineer should be queued, including ends whose component failed. The flag should be read fresh each round, so setting it to 0 and back to 1 after a later import lists the component again.

When ForcesChanged reports a change, the loop appends forces[1] to the log and reverts the end's forces. It also puts the component into dReengComponentsY unless dReengComponentsN already holds it. That makes a plain force change trigger re-engineering, whatever the end's re-engineer setting says. Separately, dReengComponentsN is used only to strip guids from dReengComponentsY and to gate the force-change insertion, and is never emptied. A "no" recorded once therefore keeps suppressing the component in later rounds.

I'll drop the force-change insertion and let the re-engineer decision come from ForcesChanged, which should list the component when the end is set to re-engineer. I still need to confirm it does this, including for a component in error with no parts. After the N guids are removed from Y, I'll clear dReengComponentsN so each round starts clean. The test should cover a failed Velnoto component whose end is stamped as an import stamps it. Setting VelnotoReengineer1 to 1 should put its ID alone in selection.txt. After a PAUSE/CONTINUE import, setting 0 then 1 should log "Components to re-engineer" a second time.